The shared thumb and render cache folders under CommonApplicationData are built with hard-coded Windows backslashes. On a platform whose directory separator is not a backslash, this produces wrong paths. The cache locations should resolve correctly on any platform the services run on.

Right now CONST_S_THUMB_FILE_LOCAL_ROOT_PATH and CONST_S_RENDER_FILE_LOCAL_ROOT_PATH combine the common application data folder with the literals "PelreNor\Common\Thumbs" and "PelreNor\Common\Renders". Path.Combine only puts a separator at the join point and copies the second argument as it is. Where '\' is not a separator, the result is a single directory whose name contains backslashes, not three nested folders. I will pass each segment to Path.Combine separately, so the runtime supplies the right separator. I prefer that to swapping the backslash for Path.DirectorySeparatorChar by string replace, and it matches how I am fixing the ads directory, the location config filename and the author subfolder paths.

On Windows the result should be the same string as before, so existing caches stay where they are. The folder casing "PelreNor" stays unchanged, which matters on case-sensitive file systems. A test should check that each root equals Path.Combine of the common app data folder with the three segments, and that the segments after the base contain no backslash. The files that use these roots with the key format and "bmp" extension probably also need a look for embedded backslashes.